The sample-rounding option for seconds-to-sample conversion is called "RoundDown", which doesn't state how negative or boundary values behave. Rename it to a term that plainly means floor. The exact-region editor should keep converting region bounds exactly as it does today.

The exact-region editor calls SampleClock.ToSampleRange in two places. One builds the start and end sample text from context.Region's Start and End seconds. The other checks whether typed start and end values convert without throwing ArgumentException. Both pass SampleRounding.RoundDown for both bounds, then clamp with ClampTo(axis.TotalSamples). The rounding enum member is being renamed to Floor elsewhere, probably to make the math explicit, so these call sites must follow or the build breaks. Behaviour should not change: both bounds still round toward negative infinity, and the clamp stays.

I only swap the member name and leave aliasing or a deprecated shim to whoever owns the enum. Other callers of ToSampleRange and any serialization of the enum name still need a look. Existing editor tests should pin that a region whose seconds fall between samples still produces the same floored start and end strings, and that validation still rejects the same inputs.